The mobile bottom sheet draw code calls the shared UI helpers with named arguments the helpers no longer accept. The panel's accent border and the drag handle's effect are passed under stale parameter names. The calls need to match the current helper signatures so the mobile UI builds and renders as intended.

In MobileBottomSheet's draw path, the expanded sheet is drawn with ui.DrawPanel(..., accentBorder: true), and the grab handle with ui.FillRounded(..., fillEffect: true). The renderer's parameter names have probably moved on: the same kinds of call in MobileBottomNav, MainMenuScreen and ResearchDependencyOverlay are being updated to accentLeft, elevation and shadow. So these named arguments no longer bind to anything. Keeping them would need overloads or aliases on the renderer, and that only keeps two vocabularies alive. Renaming at the call sites is cleaner.

For the bottom sheet, accentLeft is the nearest match to the old accent border. The manual one-pixel BorderAccent fill along the top edge stays as it is, so the top accent line still appears. On the handle, elevation takes the place of fillEffect. The bottom nav's More menu and tab fills use the same mapping, which keeps the two mobile surfaces consistent. The check here is mainly a compile check. A quick look at the expanded sheet should confirm that the left accent and the handle elevation look acceptable, since accentLeft may not draw the same thing the old accent border did.